Several small faults in the technology editing form need fixing. The full synchronisation warns about a technology without positions but then opens the dialog anyway, and with no technology loaded it opens it too. After a cost update, the worker, machine and work area caches are always switched off instead of going back to how they were. A failed save leaves the form thinking it is still closing. The calculation shortcut runs without offering to save first and does not mark the key as handled.

In miFullSynch_Click the guard only fires when aktTechnologie is not null and has no positions. It then shows the warning and carries on into KomplettSynchronisationDialog, so the user sees a warning and then the dialog. A null technology skips the warning and goes straight into the dialog. I will flip the condition to "null or empty" and return after the message, so neither case reaches the dialog.

In the finally block after the cost update, RessourcenFactory.CacheDataFromDB and Lieferant.CacheDataFromDB_Lieferanten are restored from saved values, but Arbeitskraft, Maschine and Werkbereich are hard-set to false. If a caller had caching on, it gets switched off behind its back, which defeats the point the comment makes about restoring state. I will restore them from oldCacheMi, oldCacheMa and oldCacheOE. I still need to check that these are captured before the try, next to oldCache and oldCacheLP, and add them there if not. In the save catch block the window stays open by design, but isClosing probably stays true from the close attempt. Later close or save logic would then act as if a close were in progress, so I will reset it to false before showing the message.

In the key handler, the UtilityCmdTechnologieForm branch calls Kalkulieren(true) with no braces and no return. Execution falls through to the later key checks and probably to the base handling. I will call Speicherabfrage() first so pending edits can be saved before calculating, as other commands probably do, and then return true. Tests should cover: the synch menu with a null technology and with an empty one opening no dialog; cache flags matching their prior values after an exception; isClosing being false after a failed save; and the shortcut being reported as handled.